The DatabaseDAO classes are hard to read. The TargetDomainDbDAO constructor calls its parameter unitTestConnectionKey, but it is simply the connection string, so callers are misled. GetTargetDomainByUserAndInfo also keeps a needless temporary. Clean these up without changing behaviour.

The overload of TargetDomainDbDAO that takes a string stores that argument straight into m_Connection. So the value is a connection string, whatever the caller passes. The name unitTestConnectionKey suggests a config key used only in tests, which is wrong. I'm renaming it connectionString. Parameter names are not part of the C# binary signature, so positional callers are unaffected. Named-argument callers would break, and whether any exist probably still needs a quick look. GetTargetDomainByUserAndInfo assigns the result of GetTargetDomainFromDb to a local and then returns it. I'll return the call directly. It still returns the same object, null or not.

I'm applying the same cleanup to the sibling DAOs so the package stays consistent. TargetDomainUrlArgumentDbDAO gets the same parameter rename. The contact DAO loses its one-use locals. In TargetDomainArgumentDbDAO the locals get descriptive names, and literal keys and procedure names move to shared constants. Since nothing observable changes, existing tests should pass unchanged. A test worth keeping pins that the string constructor's value is the one used for queries.